The customize form in the command bars acts on the wrong selection. The "Modify Selection" and "Description" buttons are enabled, and the description text is taken, from the manager's selected control instead of its selected command. So they can be out of step with what the user has picked. The form's popup tracking also treats every entry in the manager's associated popup forms as one fixed container type. It should treat them as the popup type that actually lives there, and closed popups should stop being tracked. That way mouse handling over popups works and stale entries never affect hit tests.

Today the customize form reads uiCommandManager.SelectedControl in three places. It does so in uiManager_CommandChanged to enable btnModifySelection and btnDescription, in btnModifySelection_Click before calling ShowCommandProperties, and in the description handler, which takes SelectedControl.Description and falls back to the NoDescriptionAvailable built-in text when it is empty. What the user edits in this dialog is a command, and ShowCommandProperties works on commands. So the enabling, the guard and the description text should all come from SelectedCommand. Otherwise the buttons can light up, or stay dark, on a selection that does not match what the properties popup will act on. I am switching all three sites together so that they cannot disagree with each other.

The second problem is the popup loops. IsParentToAComboForm, the mouse-move filter and the mouse-down filter each walk AssociatedPopupForms with the loop variable typed as UIPopupContainerControl. A typed foreach casts each element. If the list holds popup windows of another type, which I believe is now the case, the loop probably throws, or at least treats the entries as the wrong thing. I am typing these loop variables as JNSCT, the popup type the list is meant to hold, in place of the container control. The loops still use only Handle and Bounds, so their logic stays the same. The move filter still lets a move through over a popup unless that popup's control reports a hit. The press filter still checks every popup with no early exit. I also bring in a JNSCY alias for Internal.CustomToolTip in this file. What uses it needs a look, to confirm it is wanted and not a near-duplicate of the JNSCT name.

Registering popups is only half of the job. If a popup never leaves AssociatedPopupForms, these loops keep testing its Bounds and Handle after it is gone. That could let moves or presses through over empty screen, or touch a disposed handle. So the popup's disposal path gains a step: after B() runs, and before cae is set to end the modal loop, the popup removes itself from u().AssociatedPopupForms when u() is not null. The null check covers a popup that was never attached to a manager.

A test should open the customize form and select a command. It should check that both buttons become enabled, that the description shown is the command's Description or the no-description text when that is empty, and that clearing the selection disables them again. A second test should open and close a popup and check that the manager's AssociatedPopupForms no longer holds it. It should also move and press the mouse over where the popup was, and over a live popup, with no exception.